The display number is pulled out of a GDI device name such as "\\.\DISPLAY2", but names with a sign or surrounding white space, like "\\.\DISPLAY+2" or "\\.\DISPLAY 2", are still read as display 2. Only a plain run of digits after the prefix should give a number. Anything else should give 0, so malformed names are never mistaken for real displays.

The method first checks that the name starts with the prefix, ignoring case, and then passes the rest to int.TryParse with no style or culture arguments. That overload uses NumberStyles.Integer, which allows leading and trailing white space and a leading sign. So "+2" and " 2" both parse to 2, and the comment's claim that only digits are accepted is wrong. A negative value like "-2" is already rejected by the number <= 0 check, so the gap is mainly "+" and white space. The default overload also uses the current culture, so the culture's sign symbols can matter too.

I'll pass NumberStyles.None together with CultureInfo.InvariantCulture. None accepts digits only, and the invariant culture makes the result independent of the machine's locale. This is simpler than checking each character by hand, and it keeps the parse in one call. The rejection path still returns 0. I'll update the comment to mention sign and white space, and add test rows for "\\.\DISPLAY+2" and "\\.\DISPLAY 2" that expect 0, next to the existing "0" and trailing-suffix cases.